The register-refresh code wraps plain constant arguments to adapter.I2CRead in explicit byte casts, such as (byte)240 and (byte)10. The casts add noise and make these calls look unlike the uncast ones elsewhere. The calls should read cleanly and consistently, and every register row must be read exactly as it is now.

The refresh routine first reads ten bytes of page info at register 240 into memValues. It then loops over rows, reading 14 bytes for row 11, 10 for row 15 and 16 for the rest, each starting at 16 * i. Every constant argument carries a (byte) cast. That cast does nothing: an integer constant in range already converts implicitly to byte. The same adapter.I2CRead is called elsewhere as I2CRead(176, 2, id_result) and I2CRead(162, 2, speed_result) with no casts, so bare literals already compile for this method. This fits the wider tidy-up of redundant casts and throwaway locals across the project.

I drop the casts only where the argument is a literal. (byte)(16 * i) has to stay, because i is a variable and int to byte needs an explicit conversion there. The register addresses, byte counts and failure handling stay as they are. That includes the early return that leaves later rows with old text, and the zero cells in row 15. A check should confirm the same start registers and lengths go to I2CRead for rows 11, 15, the default rows and the page-info read.